The model sources use one-letter locals like `w` and `r` for the raw reader and writer when building ModelData. That makes the factory methods harder to read and review. The locals should get descriptive names, with no change in behaviour.

In RawModelSource.UpdateUmlFacadeFactory, a ReadRawWriter is built from the connection string and kept in a local called `w`. It is then passed to the ModelDataBuilder through WritingTo, next to a facade and the caller's baseModelId. MpmsModelSource uses the same terse style, with `w` for the writer in both its update and load paths and `r` for the ReadRawReader in its load path. Nothing is wrong functionally. The names just force the reader to look back at the declaration, and the related sources should read the same way.

I'm renaming `w` to `writer` here and applying the same rename in MpmsModelSource, where `r` also becomes `reader`. These are purely local renames. Object construction, call order and the builder chain all stay as they are, so no public surface moves. Existing tests of UpdateUmlFacadeFactory should pass unchanged. Nothing new needs pinning down beyond confirming that the writer still reaches ModelData and the base id is still baseModelId.